The sample program and the BigDecimal operators are harder to read than they should be. In Main the values are called bigint1 through bigint4, although they are decimals holding one, three, five and one tenth. The comment explaining the MinusOne subtraction has to refer to these opaque names. In the add, subtract and multiply rescaling branches, each rescaled copy goes into a throwaway local before the recursive call for no reason. Please rename and tidy this code so its intent reads directly. Printed output and arithmetic behaviour must stay exactly the same.

In Main, bigint1 is BigDecimal.One(), and bigint2 is bigint1 added to itself twice. bigint3 adds one more and then subtracts BigDecimal.MinusOne(), which makes it five. bigint4 is BigDecimal.PointOne(). The names suggest integers and number the values instead of describing them, and the type is a decimal. A reader has to work through the arithmetic to learn that bigint3 is five, which is why the comment has to say so. I will name the values after what they hold: one, three, five and pointOne. I will change the comment so it says five, and the subtraction becomes pointOne minus five. The multiplication lines keep their two operand orders, five times pointOne and pointOne times five, because the comment above them says the orders are there to hit both rescaling branches of the multiply operator. Multiplied1 and Multiplied2 keep their names, since the comment already makes their purpose clear.

In the operator helpers, every branch that handles a mismatch in decimal places builds mbigdecimal. It pads the shorter side's mN with zeros through BigInteger.Parse and sets mDP. It then assigns the result to mynewX or mynewY and passes that alias to OP_Add, OP_Sub or OP_Mul. The alias adds nothing, because it refers to the same object and is used only once. Passing mbigdecimal directly is shorter and does the same thing. I prefer this to introducing a shared rescale helper. A helper would touch the mDP assignments, and those differ between branches: in the else branches, add and subtract set Y.mDP while multiply sets X.mDP. Folding them together would risk a silent change in behaviour. Whether those else-branch assignments are right is a separate question that still needs a look. This change must not alter what they do.

The renamed locals all live inside Main, so no other caller is affected. The aliases are local to each method, so dropping them changes neither signatures nor the public surface. Nothing else in the file should need to change. I will still search for any leftover use of the old names, in code or comments, in case one was missed.

On edge cases, none of this touches evaluation order or values. Each recursive call still gets the same object it got before. The padding arithmetic, with new string('0', ...) applied to the difference in mDP, is left as it is. Main still computes subtracted and prints it with Console.WriteLine, and computes both products without printing them.

A test should pin down the behaviour the renaming must keep. Printing subtracted should give the same text as before, which is one tenth minus five. Multiplying five by pointOne in each order should produce the same mN and mDP as the current code does. Add and subtract with operands whose decimal places differ, tried in both orders, should also be compared against the current results. That way any unintended shift in the rescaling branches shows up.